The alliance war type serializer in this file still refers to AllianceWarTypeEnum members by an older set of names: NONE_INST, HALL_WAR_INST, SWEST_1_INST, BATTLE_FIELD_INST_3 and so on. Other serializers for the same enum use yet other names. The code should use one agreed set of member names for wire values 0 through 15, so everything compiles against the same enum and reads as the actual war modes: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, and the rest through BOUNTY_PLUS_SLG. The numbers written to and read from the wire must not change, so the client stays compatible with the server.

Right now the writer switches on valEnum and maps each AllianceWarTypeEnum member to a fixed int32. NONE_INST writes 0, HALL_WAR_INST writes 1, WHITE_WALKER_INST writes 2, and so on through BATTLE_FIELD_INST_3, which writes 15. Anything else falls to the default branch. The comment above the switch notes that the enum exception fires after the header is already written. The reader does the mirror image. It keeps a local warType_result, initialised to NONE_INST. When field 3 arrives it reads an int32 into warType_part, switches on 0 through 15 to pick a member, and calls ThrowEnumException for any other number.

The trouble is naming, not behaviour. Every serializer that touches this enum spells its members differently. One uses SEASON_CITY and RESET, another the ALLIANCE_WAR_TYPE_ prefixed names, a third NONE and ESCAPTURE. This file uses the _INST family. They cannot all match one enum declaration. The enum is probably being settled on NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG. The sibling serializers are moving to exactly that list. I still need to confirm the enum declaration itself carries these names.

I'll rename in place and keep the numeric mapping untouched: position n in the old list becomes position n in the new list. I'm deliberately not replacing the explicit switches with a plain (int) cast, even though the writer's shape suggests it could collapse. The explicit cases are what make an unlisted value throw instead of going onto the wire as an arbitrary number. They also keep the wire numbers independent of whatever backing values the enum declares. The exact spelling GLORYWAR, with no underscore unlike its neighbours, looks odd, but it matches what the other files use, so I'll keep it rather than guess at a fix.

There are three places in this file to touch: the writer switch, the reader's initial value for warType_result, and the reader's case table. The initial value matters. NONE_WAR, which pairs with 0, should stay the fallback the local holds before field 3 is seen. Per the comment, P_0.warType is only assigned when field 3 actually arrives, so a message without that field leaves the target's existing value alone. The rename must not change that. The default branches, the exception on unknown numbers, and the written-header-then-throw ordering all stay as they are.

Beyond this file, every remaining reference to the old member names has to go, or the build breaks. That includes the sibling serializers and any game code that compares against these members. A quick search for the retired _INST names, and the other old spellings, will show what's left. One of the other serializers also renames PlayerFormationType members, so that enum probably needs the same consistency check.

A test should round-trip each of the sixteen members and assert the exact int32 on the wire, 0 for NONE_WAR up to 15 for BOUNTY_PLUS_SLG. It should also decode each number 0 to 15 back to the expected member. Two edge cases need pinning: an out-of-range number like 16 or -1 on read must raise the enum exception, and a message with no field 3 must leave warType unchanged. A cross-check that this file and the other serializers agree on every member's number would catch any future drift.